When an export to Weltador is refused because an activity number is too long, the warning names only the activity number. Users cannot easily find the offending task in a large plan. The warning should also give the task's outline number and its Text1 value.

Two places use ExportActivityLongError today, and both format it with just the activity number. The pre-export check on TaskList finds the first task whose Text2 is longer than 10 characters, shows the message and returns false. The other place gets back only a string, tooLongActivityNo, and formats the message from that alone. Since I am changing the resource text to take outline number, Text1 and Text2 as three placeholders, both calls have to pass all three values, or the later placeholders will throw a format error.

In the pre-check I already hold the Task, so passing ALO.OutlineNumber, ALO.Text1 and ALO.Text2 is simple. In the string-only path I will look the task up again through utility.Msp.GetTaskList() by matching Text2. Changing the return type of whatever produces tooLongActivityNo would be cleaner, but it reaches further. The lookup uses First, so it will throw if no task matches, and with duplicate Text2 values it takes the first one. That seems acceptable, because the number came from that same task list. The validation test should set a sample task's Text2 to "A1234567890" and check for the message with "1.1", "SP1" and that number.